The view code no longer builds against the current FLUX-based libraries. This file imports namespaces that no longer exist or are no longer used, and its System import resolves to the wrong namespace. It should compile cleanly with only the imports it needs, and behaviour should stay the same.

At the top, the file imports Tizen.TV.FLUX.NUI.Container, Tizen.TV.NUI.GUIComponent, Tizen.TV.NUI.UIComponent.BaseType, our own Edenview.NUI.Common, and a static LayoutExtensions. Inside the namespace block it imports Container a second time, plus ResourceGUI. These come from the older TV NUI stack. Now that Tizen.NUI and Tizen.TV.FLUX.Component cover what this file needs, I want to drop them. Before I do, I still need to check that no type or static helper from them, especially LayoutExtensions, is still used here.

The other problem is the using for System.Collections.Generic, which sits inside namespace Tizen.Tv.App.CoBA.Edenview.NUI. Usings inside a namespace resolve against the enclosing namespaces first, so a System namespace somewhere under Tizen probably captures the name. I could move the using to file level, but I'll qualify it with global:: instead. That keeps the local layout and matches the fix I'm applying to the other files in this namespace. The compiler is the real test: the project must build with no unresolved or ambiguous names.